On Mono, the key text editor counts one line too many for a key's text, because Mono's text box numbers lines from 1 instead of 0. Texts that fit are rejected as over the maximum line count, and visual line breaks come out wrong. Both should behave as they do on .NET.

The line count for the key text is taken as textKeyText.GetLineFromCharIndex(TextLength) + 1. That assumes the first line is numbered 0, which holds on .NET. Mono's text box numbers lines from 1, so nLines is one too high there, and the check against labelMaxLines rejects texts that actually fit. The same assumption sits in the loop that builds sDesc. It compares GetLineFromCharIndex(i) + 1 with nLine to decide where a word-wrapped line starts and a "\r\n" has to be inserted. With the off-by-one, that test misfires on Mono.

Rather than checking which runtime is in use, I subtract GetLineFromCharIndex(0) in both places. That makes line numbers relative to the first character's line, so the code works whatever base the control uses. An empty text still gives one line on either runtime. A test should check that a text exactly at the maximum line count is accepted and gets the right breaks. It would be worth running that test on Mono too, if possible.